Importing an invoice vouchers file in which an invoice carries intra-EU trade data (delivery terms, month and year, goods lines) does not produce a WW register entry. The save fails before anything reaches fktWW or fktWWszcz. The wanted outcome is that such an invoice books normally: its voucher gets a WW header with the invoice number, issue date, delivery terms and other fields, plus one fktWWszcz row per goods line with its values. Without this, intra-EU transactions from imported files are missing from the WW register and have to be entered by hand.

When an imported invoice has a TransakcjaWW, the code builds an INSERT for fktWW with String.Format, then loops over TransakcjeWWszcz and builds one INSERT per line for fktWWszcz. Both format strings are broken. The header template names sixteen columns but has placeholders only up to {13}. It also contains '{8)', and String.Format rejects that with a FormatException, so the import dies at this point. The line template repeats "INSERT INTO fktWWSzcz (" inside itself and contains {7], which is just as fatal.

The argument arrays are also out of step with the columns. For the header there is no value for WP at all, so every value after JK would move one column to the left. Typ is quoted in the template even though it is a number. DataWystawienia is written as a bare yyyyMMdd, which SQL Server would read as an integer, not as a date literal. For the lines, IDKrajuPochTowaru has no argument, so JM, the quantities and the values would all land one column early.

I plan to keep the existing String.Format style and SqlTxt escaping rather than switch this method to parameterised commands. The rest of the method is built the same way, and the job here is to make the existing statements correct. So I rewrite both templates with exactly one placeholder per column. I pass ww.WP ?? (byte)0 in the WP position. Typ and TT stay unquoted numbers, and OkrSpr, Faktura, KodWarunkowDostaw and the trailing text columns are quoted in the template. The fields whose argument already builds either null or a quoted string (MM, RR, KodTransakcjiWew, KodRodzajuTransportu) stay unquoted in the template, so null stays a real NULL. The date gets the same treatment: "null" when DataWyst is DateTime.MinValue, otherwise the yyyyMMdd string wrapped in quotes. For the lines, I add the IDKrajuPochTowaru argument, using the same null-or-quoted form as KodPCN and Opis.

Some edge cases still need care. The arguments for IDKontrahenta, IDKraju and Uzytkownik come after the part I am editing, and I still need to check that they fill {13}, {14} and {15} in that order. I also need to check that {13} is really meant to be unquoted. KodWarunkowDostawy is always quoted after Convert.ToString, so a missing value is stored as an empty string, not NULL. That differs from what was there before, where it was not quoted in the template. The zero-to-null handling for quantities stays as it is, and so does the invariant-culture formatting.

A test should import a file containing one FaVat invoice with KodWarunkowDostawy "EXW", MM "01", RR "26" and one goods line with KodPCN, IDKrajuPochTowaru "PL" and WartoscF 150. It should save it as a PK voucher and check that a single confirmation box starting with "Dow.ksiegowy: PK-" appears. It should also check that exactly one fktDowodyKs row joins through UID_fktWW to a fktWW row with that invoice number and delivery code, and to a fktWWszcz row whose WartoscF is 150. That covers the format strings, the column alignment and the link to the voucher.